Callers throughout the codebase refer to data-type enum members under names the enum does not define. Some are spellings of existing members, like Int16, Float32 or Double64, and some are types it lacks entirely, like UINT16 or LowWordFirstFloat. The code does not build until every name the callers use resolves.

Today the enum in PointCommon ends at SIEMENS = 0x6, after INT16, INT32, FLOAT32, FLOAT64 and a few others. Callers use mixed-case and descriptive names for those same members: Int16, SixteenBitInteger, SignedInt16, Float, Double64. I alias those to the existing members instead of renaming anything. That way existing numeric values and the LocalizableDescription attributes stay as they are, and no caller has to be rewritten. Names with no counterpart get new members. They start at UINT16 = 0x7 and follow implicitly in order.

One subtlety is that the alias members carry no LocalizableDescription. Anything that lists enum values or looks up descriptions will probably see duplicate values, so Enum.GetName and GetValues consumers still need a look. The new values past 0x6 are placeholders with no known wire meaning. The same pattern applies to the sibling enums in this change. A test should check that each alias equals its target and that the existing members keep their values.